The simulator view model is split across partial class files, and members such as the cell-size fields and the circuit-mode state end up declared in more than one place. The class should end up with one declaration per member, keeping the unit meaning of the cell sizes documented.

This file is probably another part of the IconBaseSimulatorViewModel partial class. It declares _xCellSize and _yCellSize with short "比率" summaries and a plain auto-property IsCircuitMode. The other part carries its own Fields and Properties regions. Those regions repeat _xCellSize and _yCellSize, with inline comments saying the unit is converted as N mm to 1. They also hold an _isCircuitMode backing field, and a separate InnerField region holds the Elements collection. Two parts of one class cannot both declare the same member, so one copy has to go.

I keep the cell-size fields here and move the "把長度/寬度單位換成 N 個mm to 1" meaning into their summaries, so that note survives. I drop the IsCircuitMode auto-property here. The _isCircuitMode field suggests a full property with change notification lives elsewhere, but I still need to confirm exactly one IsCircuitMode remains and that bindings to it still resolve. The other part's fields and properties, such as Elements, IsEnable and the command fields, also need one surviving declaration each. The main check is that the project builds and that circuit-mode toggling and cell scaling behave as before.